The set of validation statuses is being reduced to a smaller set (Ok, Error, Irrelevant and similar), and older names such as Invalid are being dropped. The geared-motor strategy still uses the old fallback and must move to the new set. When no next geared motor exists, it should still count as a failed status.

Inside the loop in the geared-motor strategy, the code passes `nextGearedMotor?.GetSumStatus()` to `FilterApplicator.IsFilterFulfilled_Suitability` and breaks when the filter is fulfilled. When `nextGearedMotor` is null, it falls back to `ValidationResult.Invalid`. Other files are moving to `Ok`, `Error` and `Irrelevant` (for example `NotOk` becomes `Error` and `NotApplicable` becomes `Irrelevant`), so `Invalid` needs an equivalent. I map it to `Error` because a missing motor is a failure. `Irrelevant` would be wrong: the filter might treat it as acceptable and break the loop for the wrong reason. I also add a `Compare` alias to `Siemens.Sizer.Significance.Compare`, like the `Double` aliases in the check classes. This probably resolves a name clash now that the significance namespace is imported.

I still need to check how `IsFilterFulfilled_Suitability` ranks `Error` in each filter mode. If `Invalid` was ranked differently, the break decision could change. A test should cover a null next geared motor in each suitability mode and confirm that the loop breaks, or does not, exactly as it did before the rename.